The suit-list loop in the Constellation module's suit panel is hard to read because of its local names. The per-item game object is called `SutiItem`, which is a misspelling in PascalCase as if it were a field. The inner loop variable over bonus tiers is the bare `pair2`, which sits next to the outer `pair` and hides what it iterates. I want these locals renamed so the code says what it means: one suit list entry, and one bonus tier keyed by required piece count. Behaviour, layout and the text shown must stay exactly the same.

The loop walks `resultList`. For each suit it reuses an existing child of `SuitScrollView` or adds a new one from `go`. It fills the `suitname` and `suittxt` labels, then steps `relativePos.y` down by both label heights. Inside, it walks the dictionary from `getSuitAttrVo(pair.Key)`. The first entry's name becomes the suit title. Each tier is coloured green when `pair.Value >= pair2.Key`, and grey otherwise. The comment already explains this: a tier is lit once the equipped count reaches its required count. The names work against that comment. `SutiItem` is a typo and looks like a member because of its capitalisation. `pair2` gives no hint that its key is a required piece count and its value is a tier record.

I'm renaming `SutiItem` to `suitItem` and `pair2` to `tierPair`. I'm keeping `pair`, `suitName`, `suitattr` and the rest as they are. Fixing every inconsistency, such as `suitattr` next to `suitName`, would widen the edit without helping the confusing part. I'm also not pulling the tier formatting into a helper. The task is readability through naming, and restructuring would risk changing the string output.

The renames are local to this loop, so nothing outside the method should be affected. I still need to confirm that no other local in the enclosing method is already called `suitItem` or `tierPair`, since C# rejects a local that shadows another in an enclosing scope. While renaming I'll leave the odd spots untouched, because changing them would alter output. The green branch puts "\n" inside the colour tag and the grey branch puts it outside. `suitTxt` is a variable from outside the loop that is reset after each item.

There is no logic to test beyond a build. The useful check is that the panel renders the same: same titles, the same green and grey tiers at the `>=` boundary, and the same vertical spacing between reused and newly added items.